The source-control access manager (page 044, UserCredentialsManage.aspx) does not reflect projects created through the New Project wizard. When a user creates a project from a network share with their own credentials, that user should appear in the manager's list, and that project should appear in their details. Updating a project's user name and password there should change the credentials the project keeps in its saved source location, so later pulls use them. An empty password should be rejected with the usual required-field message. The existing coverage relies on hand-inserted data, which hides this gap.

Today the only coverage of the credentials manager rests on seeded rows. The query-library seed inserts a project called "Depot" owned by admin and a ProjectCredentials row for "builder" with password "old". Nothing a real user does writes such a row. The wizard saves the source location as XML in ProjectSources.SourceCode, and the network credentials sit inside that XML. So the manager is probably reading and writing a store the wizard never touches. A test against the hand-made row would pass even if the page were useless for projects made through the product.

I want the test to build its data the way a user does. The Wizard helper in ProjectsTests already walks the general step, posts popCredentialsDialog.aspx?op=1 with a user name and password, and sets the share path through the folders tree's page method. It always posts "builder" as the network user name. I am giving it an optional user argument that defaults to "builder", so the existing callers stay as they are. A new test can then create a project "Forge" whose credentials belong to "carol". The seeded Depot project and its ProjectCredentials row go away, so nothing passes on data the product never produces. The class comment of that seed shrinks to describe only the query library.

To check what the project really keeps, I am adding SavedSource to the other Seed class. It returns ProjectSources.SourceCode for a project name, joined through Projects. Comparing the raw XML would make the test brittle against formatting, so I collapse the whitespace between tags with a regex first. Then I assert on the User and Pass elements that close the UserCredentials element. This is the real contract: whatever the grid shows, the next pull reads this XML.

The test should pin down the whole path. After the wizard saves Forge, the manager lists ">carol</a></td>". Carol's details row shows Forge, the admin owner, an empty cell and "Local". Selecting row r0 with the new user name "deployer" and no password brings back the rqfPassword "Required field" span, and nothing is saved. Repeating the post with "s3cret" moves the project: the list now shows deployer and no longer shows carol, and deployer's details contain Forge. Last, the saved source XML holds deployer and s3cret. The check that carol is gone matters. A user with no remaining projects should drop out of the list rather than linger with an empty grid.

The server side of the manager will need to read users from the saved sources and write updates back into that XML. That code lives outside this test file and still needs a careful look, especially how it matches projects by user name inside the XML. In the same pass the login test now also asserts that the sign-in page gets the domain list without a reconnect, next to the languages check. That is separate from the credentials work but touches the same backend session path.